The admin login checks the typed verification code against the value in the browser's CheckCode cookie. That check accepts the same code again and again. Admin login should match the code the server issued to this session, and each code should work for one attempt only.

Right now the admin login decrypts Request.Cookies["CheckCode"] with Tools.Key and compares it, ignoring case, to the filtered ValidateCode input. Whatever cookie the browser keeps sending therefore keeps passing. The image generator already stores strChars in Session["CheckCode"], and its comment says login and registration check against that server copy, which is then discarded. I am extending that comment to cover the message form, which gets the same treatment. This page should also read the session value, call Session.Remove straight away so a wrong guess uses it up too, and reject an empty or missing value before comparing. The existing cookie-presence check just above stays as it is.

The test helper for admin login has to fetch admin/index.aspx first and then request ValidateCode.aspx, so the session code is current when it posts. Tests should cover these cases: a correct code logs in, reusing the same code fails, and a post with no generated code fails.